In the lobby row rebuild in MainWindow, the id taken from each row's bot is called a friend id, but every listed player has one. It is also the key for reusing row controls, so the name misleads readers. Rename it to match its meaning, without changing behaviour.

In the loop over ordered lobby entries, the local friendId holds row.Bot.Id for every row, whether or not that player is a friend. It is used in four places: the membership check against lobbyFriendIds, the comparison with localUserId, the CanRequestFriend call, and the key passed to existingRows.Remove that decides whether a cached control can be reused. Only the first and third concern friendship. The last one is about row identity, and the comment above it talks about two rows with the same id. So playerId fits better, and it makes clear that the reuse key is not limited to friends.

This is a local rename only. The values passed to LobbyRowPresentation, the reuse condition and the call to Row stay as they are. Related edits elsewhere probably use the same wording, but I will check that separately. Existing tests on row reuse and friend-request enablement should pass unchanged. No new behaviour needs a test.